The window's load code no longer builds after the move to the updated ALF.MSSQL library. Its call that fetches regionB values with no regionC still uses an `out` error argument, but the library now takes the error text by `ref`. It needs to compile and load the city list as it did before.

On load, the window fills _noReginoCCityList with the distinct regionB values from codeRegionD where regionC is empty and regionD is not. It calls Tools.GetSqlListString with a 3600 timeout and passes `error` as an `out` argument. The other callers being moved to ALF.MSSQL in this same update pass their message by `ref`, for GetSqlListString and GetSqlDataView alike. So the library signature probably changed from `out` to `ref`, and this call site is one of the ones still to update.

The fix is to switch the argument to `ref`. Unlike `out`, `ref` needs the variable to be definitely assigned first, so I still need to check that `error` is initialized before this line, for example to "". Whether `Tools` here resolves to ALF.MSSQL.Tools also needs a look. Other windows in this update alias Tools to EduClientDataTool.Classes.Tools.

The comment says the error output is not inspected, and that stays true. The query text, the database name and the timeout all stay the same. A test should confirm that the window builds and that the list still fills with the same regionB values.